Two bugs in the Classic programmer. When more serial ports are listed after the Classic's port, the status message names the wrong port. After 15 refused frames the update is marked failed, yet it keeps sending the remaining frames. Detection should name the matching port, and the update should stop at the failure.

The "Found Classic on … Please select device." status is built from portName. That variable holds whatever port the enumeration loop touched last, not the one whose PnP ID matched. So COM4 listed after COM3 gives a wrong message. The matched port is already stored in SerialThreadUpgrade[0], and I'll use that, which saves tracking a second variable. I should check that SerialThreadUpgrade[0] is always set before this else branch runs. A test should plug a non-matching port after the Classic's port and expect the status to name COM3.

In the send loop, the 15th re-write failure sets updateFailed. The break that follows only leaves the switch, so the for loop goes on to the next frame. I'll add !updateFailed to the for condition, which ends the loop without restructuring the switch. I probably still need to check that the code after the loop then reports "Update Failed. Please try again." and writes no image file. A test with a device that refuses 15 times should count exactly 15 frames sent, find no image file, and see that failure text.